When the server sends an updated reply for a message it has already sent, the conversation shows a second AI message instead of updating the first. An updated reply with the same server id should replace the existing message, so the chat has no duplicate or stale entries.

The reply handling has two branches. The first adds a new AI message whenever the reply is non-empty and no existing message has the same text. The second replaces the message whose `CommandId` matches `response.Id.ToString("D")`. Because the first branch checks only the text, a revised reply with different text always takes it and gets appended. The replacement branch is reached only when the text already exists, so the case the comment describes never happens. I am making the add branch also require that no message carries this command id. A revised reply then falls through to the `FindIndex` branch and replaces the old message in place. I prefer this over reordering the branches because it keeps the existing flow and the "already shown" check.

If the same text arrives under a new id, nothing is added, as before. If it arrives under the same id, the message is replaced with identical text, which is harmless. The `FindIndex` pattern guards against -1, so a missing id still does nothing. Tests should cover three cases. A second reply with the same id and different text leaves exactly one message, holding the new text. A new id with new text adds a message. A repeated identical reply does not duplicate.